Event placement keeps trying the same screen. Each time it picks a candidate screen, it makes a new Random generator. Generators made in quick succession share a clock seed, so they return the same value. The picks should vary so that events spread across the map and the loop does not spin on an already allocated screen.

In ScreenAllocation, the do loop that picks a screen for an event builds a new Random on every pass. It draws Next(mapArea - 1) and adds one. Passes run faster than the system clock ticks, so each new generator gets the same time-based seed and produces the same number. If that screen already holds an event, the loop draws the same screen again until the seed moves on. That is wasted spinning, and the placements come out less varied.

I'll keep one static Random on the class and have the loop draw from it, rather than passing seeds around. The same flaw probably exists in FieldPopulator's candidate, cluster, obstacle and exit draws, so I'll apply the same static-generator fix there too. The range and the +1 offset stay unchanged. A test can't easily assert randomness itself, but it could check that allocation across repeated calls finishes and fills distinct screens.